The player controller's collision handler and slope-speed code are hard to read. The object hit is held in a variable named only cc. The slope multipliers carry float casts that appear to do nothing. Other scripts in the project are getting the same tidy-up, with clearer names and no pointless casts. This file should match them. Movement on slopes and the reactions to FanModel, Field, Vent, EngineFloor, KillPlane and LockerT hits must behave exactly as they do now.

In OnControllerColliderHit the name of the hit transform goes into a local called cc. It is then compared in turn against "FanModel", "Field", "Vent", "EngineFloor", "KillPlane" and "LockerT". Each match triggers its own branch: the stime-gated logic, setting VentTrigger.isInVent, sending TurnOn to the engine sounds, calling myLife.Hit, or shrinking m_Controller.radius to 0.3f. The name cc says nothing about what it holds, so I'll rename it hitName. The CompareTo calls and every branch stay as they are. The rename is purely local to this method, so nothing else has to move.

In the slope-speed calculation, val is a float. It is multiplied by MotorSlopeSpeedDown or MotorSlopeSpeedUp, each wrapped in an explicit (float) cast. Each factor is used only when it isn't 1; otherwise the code multiplies by 1.2f. I believe both fields are already floats, so the casts are noise. I still need to confirm that in their declarations. If either were a double, dropping the cast would not compile, because a double can't be assigned into a float compound multiply without an explicit conversion. A build would catch that mistake immediately, which makes this check cheap. The equality checks against 1 and the 1.2f path stay untouched.

I'm not converting the CompareTo chain to == or a switch. That would be a small behavioural-style change and goes beyond the renaming-and-cast cleanup being done elsewhere. There's no logic to test here beyond a clean build. A quick manual pass is still worth doing: walk up and down a slope, then touch a vent, the engine floor and the kill plane. That should confirm that the speeds and collision responses are unchanged.